When I save a logbook event, the odometer reading stored can be one kilometre lower than the value shown in the form. For example, a server value of 179.96 km shows as 180 km but is saved as 179 km. The saved value should match what the field shows.

Right now the save handler builds the odometer value with (int)numOdometer.Value * 1000. The cast to int truncates the decimal, so any fractional part is dropped. The field shows whole kilometres, so a value like 179.96 km that came in from the server is displayed as 180, yet the cast turns it into 179 and 179000 is sent to GGLogBook.Append. The user sees one number and the logbook gets another. The fix is to round the decimal before the cast, so the saved value is what the field displays.

I'm using Math.Round with MidpointRounding.AwayFromZero rather than the default, because the default rounds to even and would turn 178.5 into 178. Away-from-zero is probably closer to how the field displays halves, but I still need to check that. Tests should cover 179.96 becoming 180000, a whole 250 staying 250000, and a .5 value rounding up. I still need to look at where numOdometer gets its value from the server.